Under Mono, quitting the application from the start screen can crash it at exit. The start screen's flyouts (open existing documents, new draft, new brainstorm, new outline) are apparently left to be cleaned up late and fail. Exit should be clean on every platform.

The nested panel inside StartScreen holds four flyouts: OpenExistingDocumentsFlyout, NewDraftFlyout, NewBrainstormFlyout and NewOutlineFlyout. They are not part of the window's control tree, so when the form is disposed nothing disposes them. On Mono, the host of a flyout's pane then disposes that pane on the finalizer thread at shutdown. That disposal tears down the double buffers of the pane's painted children a second time, and the program dies. The fix is to make the panel own the flyouts' lifetime. I override Dispose(disposing), and when disposing is true I dispose each flyout before calling MyBase.Dispose. That way the teardown happens on the UI thread, in order, and nothing is left for the finalizer.

I considered adding the flyouts to the window's controls so disposal happens on its own. That would alter how they are hosted and laid out, so explicit disposal is the smaller change. The flyout's own Dispose probably needs a check that it disposes its pane and host, and that a second dispose is harmless. A test should close the start screen under Mono and confirm the process exits normally.